Searching the EDID list by resolution is case-sensitive in a way that breaks matches. A term like "1920x1080p60" or a lowercase resolution name finds nothing, because the search text is upper-cased while the resolution strings are not. The search should match regardless of case.

The filter upper-cases the search term `s` and checks it against Name, ManufacturerName and MonitorName, which are also upper-cased, so those fields match without regard to case. The resolution string built from DefaultResolution contains a lowercase "x" and "i"/"p". It is compared as is, and so is DefaultResolutionName. An upper-cased search term can therefore never match across the "x" in that string, so typing a resolution shows nothing. DefaultResolutionName only matches where the matched part happens to contain no lowercase letters.

The smallest consistent fix is to also call ToUpper on the built resolution string and on DefaultResolutionName, matching how the other three fields are handled. A case-insensitive comparison would also work, but it would make these two fields differ from the rest. The same expression appears in the other EDID filter that tests `filter.ToUpper()`, so it needs the same fix.

A test should confirm that "1920x1080p60", typed in any case, matches an EDID with that default resolution, and that a lowercase fragment of DefaultResolutionName matches too.